Callers of the registry helpers PermissionCheck and GetRegKey must pass a RegistryView every time, even though most lookups want the 32-bit view. Callers should be able to leave the view out and get the 32-bit registry, while still being able to request another view.

Both PermissionCheck and GetRegKey currently take a RegistryHive, a registry path and a RegistryView. All three are required, so every call site has to spell out the view even when it is the ordinary one. The fix I want is to default the view parameter to RegistryView.Registry32 on both methods. An optional parameter keeps the signatures as they are and lets any caller pass a view on purpose, so existing calls keep compiling and behave exactly as before. Writing extra two-argument overloads would do the same job but would double the surface for no gain.

One caveat: a default value is compiled into the calling code. If another assembly calls these methods, it needs rebuilding to pick up the default. Other call sites probably can drop the explicit Registry32 argument, but that needs a look in the other files. A test should check that calling either method without a view gives the same result as passing RegistryView.Registry32.